When the server can be reached but refuses a login, the client still restores its local connection string and lets the user in against the local database. A password changed on the server then keeps working locally. A server refusal should end the login and show the server's reason.

Right now `FormLogin.Login` calls `Utility.UserTelnet` when `user.NetConnect` is set. If the result is anything other than 1, or no connection string comes back, it restores the saved local `DbConnString`. It then always goes on to `Utility.UserLogin`. That means a return of 0, where the server refuses and gives its reason, is handled the same way as not reaching the server at all. The local check then decides, and it also overwrites the server's message in `strErrMsg`.

I'll keep the `UserTelnet` result in a variable. The existing restore of the local connection string stays as it is. When the result is 0, I'll return false right away, so `strErrMsg` still holds the server's reason. Other non-1 results still fall back to the local database. That keeps offline login working when the server can't be asked. The doc comment needs to say this. A test should change the password on the server only and log in with the old one that the local database still accepts. It should expect false, the server's "用户名称或者密码输入有误。" message, and `DbConnString` still pointing at the local file.